Loading instrument user associations by IDs leaves its temporary ID table behind on the session whenever a step fails. The next call on the same instance then fails at CREATE because the table already exists. Separately, two sessions running this load at the same time can collide on the primary key constraint name, because that name is fixed per instance. After a failure, the temporary table should be cleaned up so later calls work. Concurrent loads should not conflict on the constraint name. The original error must still reach the caller, and the same holds for the sibling services that use this pattern.

Right now the method creates a temporary ID table and fills it. It runs the load against it, and the drop command only runs at the end of the try block. Both catch blocks log and then rethrow. The DbException block wraps the error in a DataStoreException and the general block rethrows as is. Neither one cleans up. The comment above the drop says this openly: after an exception the table stays on the session. Because the instance reuses `_temporaryTableName`, the next CREATE on that connection fails, so one transient error can block later calls.

The second problem is in the CREATE command itself. The primary key is named `PK_{_temporaryTableName}`, and the comment claims this makes the name unique. That only holds within one instance and one session. Constraint names on temporary tables are probably checked across the whole temp database, not per session. Two sessions building the same table name would then clash on the constraint name, even though each table is session-local.

For cleanup I plan to call a small helper from both catch blocks, just before they throw. The helper runs the existing drop command and catches and logs any exception from it. I am not using a finally block, because the success path already drops the table and a finally would drop it twice or force me to reshape the flow. The helper must never throw. If the failure came before the CREATE ran, or the connection or transaction is already broken, the drop will fail too. That failure belongs in the log and must not replace the exception the caller should see. The same holds if the success-path drop is the step that threw: the retry in the catch block fails, gets logged, and the original error still goes out.

For the constraint I plan to add a `Guid.NewGuid():N` suffix to the name on every call. Leaving the constraint unnamed would also avoid the clash, but a GUID keeps the recognizable `PK_` prefix and still makes each name unique. One edge case still needs a look: the table name plus a 32-character suffix has to fit within the SQL Server identifier length limit. The comments next to the drop and the constraint must be updated so they describe the new behaviour.

The same weakness probably exists in every service that follows this pattern. That includes the Oz7 export load, the free-text comment load, the user statistics load and the patient risk indicator check. Each needs the same catch-block cleanup and the same constraint name change. Each gets its own private copy of the helper, matching how those classes already keep their own drop-command builders.

Tests should cover these cases. First, make the load fail after the temporary table exists, then call again on the same instance and on the same connection, and expect the second call to succeed. Second, when the cleanup drop itself fails, the caller still gets the original error, a DataStoreException for a DbException, and the drop failure is logged. Third, two sessions running the load at the same time both create their tables without a constraint-name conflict.